The garden sprite classes and the garden view use needlessly qualified calls to inherited Unity members, such as `base.StartCoroutine`, `base.GetComponentsInChildren`, `base.transform` and `UnityEngine.Object.Instantiate`. This clutters the code. The qualifiers should be dropped where they do not change behaviour, and the code should stay consistent across related files.

In SpriteGardenDecoration, `Init` starts the coroutine through `base.StartCoroutine`. `InitInternal` collects colliders with `base.GetComponentsInChildren<BoxCollider>()`, yet the line just above it calls `GetComponentInChildren` without a prefix. The transform property returns `base.transform`. Since none of these members appears to be overridden or hidden in the class, the `base.` qualifier only adds noise and makes the style inconsistent. I can drop it on these three calls. I keep `base.Init(...)`, because that one really does call the parent's version from inside an override.

SpriteGardenCharacter has the same pattern and gets the same treatment. In GardenView, which is a MonoBehaviour, `StartCoroutine` and `UnityEngine.Object.Instantiate` also lose their qualifiers. Before relying on that, I should check that no local member or using directive causes `transform`, `StartCoroutine` or `Instantiate` to resolve to something else. Behaviour should not change, so the main check is that everything compiles and the garden sprites still enable their colliders and become visible as before.